The UI setup that stands up prefabs for tests leaves two handlers unusable. The daily reward panel's preview fields (for got, ready, closed, rare and reset-ready rewards) have no prefab behind them, so building that panel fails or shows nothing. The shop panel has no product prefab registered for the handler type its catalog items name ("Chest"), so products never appear. Both panels should build and show their entries like the other panels already do.

The fixture keeps a map from field names to prefab type names. Prefab fields such as categoryPrefab, rankPrefab and starPrefab already resolve through it, but the daily reward preview fields have no entries. So the daily reward handler gets no preview prefab whichever state a reward is in. All five preview fields can point at UI.UGUI.DailyRewardPreviewUIHandler. The states probably differ only in which prefab the panel clones, not in the component type, so one type per field keeps this in line with the rest of the map.

The shop is different. ShopPanel does not take one prefab field. It keeps a list, tagedPrefabs (the odd spelling is the real field name), of entries that pair a handlerType string with a prefab. A plain map entry cannot fill a list like that, so I'll add a case for UI.UGUI.ShopPanel next to the others in the per-component switch. There I read the list as an IList and create its element type by reflection from the list's generic argument, because that entry type is probably not reachable by name from here. Then I set handlerType to "Chest" and prefab to the game object of Prefab("UI.UGUI.ShopProductUIHandler"), and add the entry.

If the catalog names other handler types, they will still find no prefab. That needs a look, but "Chest" is the one the items use now. A test should build the shop panel from the catalog and check that product entries appear. It should also build the daily reward panel and check a preview comes up for each reward state.